When a device's last recording is older than the recordings threshold, that branch looks up the device's server again and sets its server and system fields a second time. It should rely on the server details already resolved for the device, so each report entry gets them from one place.

In the branch guarded by lastRecording < DateTime.Now.AddMinutes(recordingsThreshold), the code checks whether belongsToServer differs from wdd.belongsToServer. If so, it calls waveEventHandler.GetServerInfoAsync, falling back to the existing serverinfo on null, and updates belongsToServer. It then sets offlineDevice.ServerId to SystemAddress, ServerName to serverinfo.name, and SystemName to siteName, or to name when siteName is empty. Only after that does it set Status to "Recorded video missing" and DateTime to lastRecording. If the device's server is already resolved and these same fields are already filled earlier for this device, this block is duplicated work. Two copies of the same rules can drift apart.

I will drop the lookup and the three assignments here and keep only Status and DateTime. I will also leave a short comment pointing to the earlier lookup. Before that, I need to confirm the earlier code really sets ServerId, ServerName and SystemName the same way, with the same siteName fallback, for every device that reaches this branch. If some path skips that step, these entries would lose their server details. A test should cover a device whose recording is older than the threshold, belonging to a server other than the previous device's. It should check that the entry keeps the correct server name, system name and ServerId, and that its Status and DateTime are as expected.